The batch loop that runs the job queue is hard to read. Its list of jobs not yet finished is called `test`, and the lambdas that start each job call their parameter `task` even though it is a job, not a Task. Please rename these so the loop says what it holds, with no change in behaviour.

The loop gathers the jobs in JobQueue whose HasFinished is false into a list and repeats while that list is non-empty. Each pass hands either the first ProcessorConcurrencyLimit entries, when the limit is above zero, or all of them to RunProcessorAsync and awaits them together with Task.WhenAll. It then rebuilds the list and recalculates ProgressPercentage. The logic is fine, but the local is named `test`, which reads like leftover scaffolding. The lambda parameter `task` sits right beside Task.WhenAll and suggests a Task when it is really a job.

I'll rename the local to `unfinishedJobs` in its declaration, the loop condition, both branches of the conditional and the reassignment at the end of the pass, and rename the lambda parameter to `job`, matching the filter lambdas. This is purely a rename, so the batching, the rollup check before each batch and the progress update stay as they are. Existing tests of the batching still apply, since nothing observable changes and no new test is needed.